Chest drops at the top score tier do not follow the reward rows' weights. Some rows drop far more or less often than configured, and the result also depends on the row's position in the list. Separately, the super reward coin count can go negative when the score is below the first band's threshold. Drops should match the configured weights, and a low score should earn zero coins, not a debt.

The pool in `ranWeightArray` holds each row's number once per unit of weight, which is correct. The problems are in how it is rolled. `randomWeight` adds the row number `i` for every entry, not 1, so the total is a sum of row numbers rather than an entry count. The roll then subtracts `ranWeightArray[i]`, the row number, for each entry. `UnityEngine.Random.Range(1, randomWeight - 1)` has an exclusive upper bound for ints, so the last couple of values can never come up. Together this favours later rows in a way that has nothing to do with weight. I'll make the total an entry count and step the roll down by 1 per entry. With `Range(1, randomWeight + 1)` the roll covers 1 through `randomWeight`, and each entry is equally likely. I could index the pool directly, but keeping the existing loop is the smaller change.

In `GetSuperRewardCoins`, `resSocreOne` is not clamped the way `resScoreTwo` is. A score under `superRewardCoins1[0]` gives a negative share, and integer division only truncates it. I'll clamp it at 0 the same way. The tests should draw many top-tier chests and check that each coin row's share stays within a tolerance of weight divided by total weight. They should also check that a score below the first threshold returns 0.